When no companion is in use, EntourageMng can hit a null reference in two places. One is when a pt_entourage_create_d01f packet arrives. The other is when a lead-role reduce result carries ACT_REPLACE. Both should be handled without errors, so the companion flow keeps working for players who have no active companion.

The handler for pt_entourage_create_d01f calls CurUsingEntourageInfo.Update(pt) directly, and its comment says it assumes a companion is already active. In the reduce-lead-role success loop, the ACT_REPLACE branch calls CurUsingEntourageInfo.Update(false) before setting the field to null. The existing comment notes that, unlike ACT_ADD_LEVEL, this call is not null-checked. If the server sends either message while CurUsingEntourageInfo is null, the client throws and the rest of the handler is skipped. In the replace case, that means OnUsingEntourageChangeEvent never fires.

I'm adding null guards, matching what the ACT_ADD_LEVEL branch is described as doing. In the replace case only the Update(false) call gets guarded. Setting the field to null and raising OnUsingEntourageChangeEvent still happen either way, so listeners are notified even when nothing was active. Tests should cover both messages with no active companion: no exception, and the change event still raised on replace.